Command buttons cannot be used by the shared code that handles identifiable, sprite-based UI items. Those items are looked up by an id string, and abilities and survivor tasks already work that way. A command button needs a stable id, and it should be possible to build one from just a sprite name, an optional hover label and an action.

CommandButton is a plain class with public readonly text, spriteList, imagePath and action fields. Its existing constructors take text plus action, or a sprite list. None of them gives a simple path for "sprite name, tooltip, click action". The class also does not implement IIdentifiable, which AbilityType and TaskBase now implement, so generic code that keys UI elements by Id cannot accept it. I will make CommandButton implement IIdentifiable, add a constructor that sets imagePath, text and action, and expose read-only properties: Id, SpriteName, HoverLabel and Action.

I reuse the existing fields rather than adding new ones, so older constructors keep their behaviour. Id returns imagePath, the sprite name being the natural unique key. This breaks down for text-only buttons, whose imagePath is probably null, and for two buttons sharing a sprite. Those two cases need a look wherever Ids are compared or used as dictionary keys. HoverLabel may be null, so callers must tolerate that. A test should check that the new constructor makes Id equal to SpriteName and passes the action and a null label through unchanged.